In the matrix widget's ReceiveData, the size check reads as if it compares byte counts, but it actually compares counts of floats. The loop also steps by a hard-coded 4. This is misleading to read and maintain. The size check's variables should be named for what they count, and the read stride should follow the element type.

ReceiveData divides bytes.Length by sizeof(float) and compares the result with NumRows * NumColumns. Both values are element counts, yet they sit in variables called numBytes and expectedBytes. Someone reading the code could think the check is wrong, or "fix" it into a real bug by dropping the division. The read loop calls BitConverter.ToSingle and then advances byteIndex by a literal 4. That value is correct only because a float is four bytes, and nothing ties the literal to the type being read. I'm renaming the variables to numFloats and expectedFloats and advancing by sizeof(float). Behaviour stays the same: a length mismatch still returns early, and so does any value outside m_minimum/m_maximum.

Because of integer division, a buffer whose length isn't a multiple of four can still pass the count check. That happens now and will still happen afterwards. This is a clarity cleanup, not a fix for that. In the related list widget, the cast to long on assigning Value is redundant and can go. A test should check that a buffer of exactly NumRows*NumColumns floats is accepted and decoded in order, and that shorter or longer buffers are ignored.